In the FinanceCheckTable import forms, calls to the form's own members, such as ShowMessage, go through the `base.` qualifier instead of `this.`. That bypasses any override or hiding of the method on the form and its subclasses. It also makes this file read differently from the form code alongside it. The wanted outcome is that these forms call their own messaging uniformly, so a form-level customisation of ShowMessage applies everywhere.

In this file, every error or result message after a server call goes through base.ShowMessage. That covers the HasError branches after DoPostBack to "Voucher" (GetCWTableInfo, GetU8PlusAccount) and the success-or-error report after "ExecSQLList" ("导入成功!" or the returned msg). A base-qualified call always binds to the base class implementation. If this class or a derived form defines its own ShowMessage with `new`, that version is skipped. A `virtual` override is different: base.X still skips the override in this class, while this.X dispatches normally. I am switching these calls to this.ShowMessage so dispatch follows the actual form. The companion data-import form is getting the same treatment (Load, Close, ShowMessage), so the two stay consistent.

Where nothing overrides or hides ShowMessage, this is a no-op in behaviour. It is still worth checking whether any form in this hierarchy declares its own ShowMessage, because that is where the change becomes visible. The overloads used elsewhere, with emMessageButton and emMessageType, must resolve the same way through `this`. I am not changing message text, the Cursors.Default resets, or the early returns. A test should confirm that a subclass overriding ShowMessage receives the error text on a client.HasError path and the success string after ExecSQLList returns an empty msg.